The data-binding code in the schedule control uses names that mislead readers. Methods named with the "On…" prefix look like the conventional protected event-raising hooks, but they are really private handlers for the currency manager's notifications and a routine that rebuilds every appointment from the bound list. Sibling names in the other part of the class are just as vague about what they do. I want the binding layer to read consistently and say what each piece does, so it is easier to maintain, with no change in behaviour for anyone who binds data to the schedule.

In this file, UnattachManagerEvents and AttachManagerEvents hook the control to the current list manager. When currencyManager is not null and the manager's list is an IBindingList, they subscribe OnDataListChanged to its ListChanged event, and whenever currencyManager is not null they subscribe OnManagerItemChanged to ItemChanged. Elsewhere, right after ajf is cleared and just before AttachManagerEvents runs, the code calls OnListReset. The same method is called from each of the seven binding-member setters (memberInfo1 through memberInfo7) on the branch that assigns the new member info and then reloads. None of these methods raises an event. The "On…" names are only a false signal to the reader.

The problem is naming. In WinForms code, "OnXxx" strongly suggests a virtual method that raises Xxx, which subclasses might override. Someone reading OnListReset would expect it to fire a ListReset event. It actually reloads the control's items from the bound list. OnDataListChanged and OnManagerItemChanged are plain event handlers. I will rename them the way designer-generated handlers are named, after their source and event: CurrencyManager_ListChanged and CurrencyManager_ItemChanged. I will rename OnListReset to ReloadItems, because that states what it does. The other part of the class is being tidied in the same pass. There, GetAppointment becomes GetAppointmentByRowIndex, the EditCurrencyManager references become ListManager, and the WireCurrencyManager calls become assignments to ListManager. I will probably need to check that the ListManager setter really does the wiring those calls used to do, presumably the block that clears ajf, reloads and reattaches.

I could leave the names alone and add comments, or keep the old names as thin wrappers. Comments do not fix the misleading call sites, and wrappers leave two names for one thing. Since all of these are private, renaming them outright affects no external caller. That is the cleaner route.

The one real hazard is the event subscriptions. Detaching with -= only works if the delegate points at the same method that was attached. If I rename the handler in AttachManagerEvents but not in UnattachManagerEvents, or the other way round, the code either fails to compile or quietly keeps a stale subscription. A stale subscription would fire twice, or keep the control listening to a list it is no longer bound to. So I must change both methods together, for both ListChanged and ItemChanged. The IsBindingList guard stays the same in both. Every call site of the old reload name, in the manager-setup block and in all seven member setters, has to move with it. I also need to check the rest of the project for any remaining references to the old names.

The reload behaviour does not change. ReloadItems runs at exactly the points where OnListReset ran, which includes the member setters that reload when a binding field changes. The handler bodies do not change either. Only their names do.

Tests should show that nothing changed. Binding a list, raising a ListChanged on it, and checking that the appointment refreshes exactly once confirms the handler is attached once. Switching to a different data source and then changing the old list should leave the control untouched, which proves detaching still matches attaching. Changing one of the binding member properties after data is bound should still rebuild the appointments from the list.